The comment that explains how timer1_Tick works sits in the wrong place. It describes the whole tick (one queued command every 50 ms, clamping the targets, clearing the command to 0), but it is buried inside the lateral grasp position formatting. Readers of the tick's entry point miss it, and it confuses anyone reading the formatting code.

Right now timer1_Tick opens with a comment about the frame layout: '@', a command code, a payload padded to a fixed width, '*' and CR. The explanation of what the tick does overall is somewhere else. It sits between the sign handling and the zero-padding of Program.graspLatPos[2], more than nine hundred lines down. There it reads as if it describes that small piece of string building, which it does not. It describes the whole handler: other forms set Program.command and the target fields, and each tick sends at most one fixed-width frame and resets the command to 0.

I'm moving that comment, unchanged, to the top of timer1_Tick, just before the frame-format note. The overview then comes first and the wire-format detail follows it. This is a comment-only move, so nothing the handler does changes and nothing else needs editing. The only check worth making is that the build still succeeds and the graspLatPos formatting statements stay exactly as they are.